The UI overlap check in UITools gives wrong answers. It reports overlap when the two elements do not touch on screen, and it misses overlap when they do. The screen rectangles are built from the wrong origin, which shifts them away from the elements. The check should use each element's real on-screen bounds.

Right now the overlap check builds each screen Rect from the transform's screen position (center1, center2) as the origin. It uses the vector from corner 0 to corner 2 as the size. Rect takes its position as the minimum corner, so each rect is pushed by roughly half its size away from where the element actually is. That happens whenever the pivot is centred. When both elements have similar pivots the error partly cancels out, which is probably why it went unnoticed. It still gives wrong results when sizes or pivots differ.

The fix is to use the screen point of corner 0 (b0, p0) as the origin while keeping b2 - b0 and p2 - p0 as the size. I'll update the comment to match. The centers and the other corners are then no longer used for the rects, and I can clean that up later. Corner 0 is bottom-left in world space. If the camera or a rotation makes the size negative, Overlaps should probably be called with allowInverse, so that needs a look. A test should place two elements with non-centred pivots whose real bounds only just overlap, and another pair that only just miss, and check both results.